The test suite only ever brings up a Game server, so the Battle role's handling of a battle check coming from the game side has no coverage. We need a test that starts the shipped scene as a Battle server and sends it a check for a battle record it cannot rebuild, such as one missing its teams. The test should show that the Battle role answers with a proper "Battle_Error" response instead of hanging or throwing, and that no battle is left waiting afterwards. Regressions in this path would otherwise only surface in a live deployment.

The test helper StartGame writes a temporary settings file with one server whose AppType is hard-coded to "Game", and it passes the same literal to OptionComponent. It then adds the singletons a game server needs: timer, config, server config, redis, log records, achievements and so on. It never creates the inner command registry, so no test can look up the handler that a Battle server would run for a command the Game server sends it.

To test the Battle role I need the same scene brought up as "Battle". The obvious way is to give StartGame a parameter for the app type that defaults to "Game" and to use it in both the settings JSON and the OptionComponent arguments. That keeps every existing caller unchanged. A separate StartBattle helper would copy the redis roles and the singleton list and let the two drift apart, so I'd rather not. I also need InnerCommandComponent in the scene. It probably gathers AInnerCommand handlers by attribute from the registered assemblies, so I add it after ServerConfigComponent has loaded, since registration may depend on the app type. Whether it also picks up Game-side commands, and whether that matters for existing tests, still needs a look. Adding it to every StartGame run should be harmless, but the other tests should still pass.

For the test itself, I look up IMSGID.CMD_G2B_BATTLE_CHECK in InnerCommandComponent and call Handle directly. The DData carries a type of BattleType.Normal and a checkKind of BattleCheckKind.Direct, but no teams. The re-run therefore cannot build the battle. I pump the returned ETTask through Frames.Pump so a hang shows up as a "timed out" failure rather than a stuck test run.

The test should check two things. First, the result's ResponseUtil.ErrorKey must equal "Battle_Error". Second, BattleServerComponent's diagnostics must report WaitingBattleCount as 0, which shows the failed build did not leave a queued battle behind. This relies on BattleServerComponent being created by the scene's start when the app type is Battle. I expect that happens because StartGame's single-instance parts come from the Hotfix start, but it is worth confirming. As with the other tests, Game.Close in a finally block tears down the scene so the next test starts clean.